Searching SQL text for the first occurrence of a keyword misses matches at the very start of the string. Callers such as SQLExceptSubQueryPos start their search from -1, and at present that just returns "not found". A negative start position should mean "search from the beginning", so those callers work.

PosFromStartPos returns -1 right away when Str or SearchStr is null/empty, when StartPos is below 0, or when StartPos is at or past Str.Length. Otherwise it does an ordinal IndexOf from StartPos. The trouble is the StartPos < 0 guard. SQLExceptSubQueryPos seeds its search with -1, probably meaning "nothing found yet" and advancing from there. So its first call always gets -1, and it never finds a keyword that is actually present. I could change every caller to start at 0 instead, but the -1 convention may be used in more than one place. Treating a negative start as the beginning inside the helper is the smaller and more robust fix.

So I drop the negative guard and clamp the start with Math.Max(0, StartPos) before calling IndexOf. I keep the upper-bound check, so a start at or beyond the length still returns -1 and IndexOf never throws. The comment should state the new contract. Tests should pin down three cases: a match at index 0 found with start -1, any negative start behaving like 0, and a start equal to Str.Length returning -1.